Saving a questionnaire from the edit form creates a new questionnaire instead of updating the one being edited. This leaves duplicates behind and loses the edit on the original. Saving an existing questionnaire should change it in place. New questionnaires should still be created as before.

The create path in PreVisitQuestionnaireService always builds a fresh PreVisitQuestionnaire. It deliberately ignores the DTO's Id and IsActive, so a caller cannot pick either. The edit form posts the stored questionnaire's Id to this same path, so every edit becomes a new record. A separate update method might be cleaner, but the form already calls this one. So I'll branch here: if dto.Id is not Guid.Empty and _questionnaireRepo.GetByIdAsync finds a record, I'll copy Name, Description, QuestionsJson and VisitType onto it, set ModifiedAt, call UpdateAsync, and return success.

IsActive stays out of the copied fields, which keeps the existing rule intact. An empty Id, or an Id that matches nothing, still falls through to creation, and the new entity does not take the caller's Id. The update branch returns the incoming dto rather than a mapping of the stored entity, which is probably fine for now. Tests should pin down three things. An edit with a stored Id updates that row, adds none, and leaves IsActive untouched. An empty Id still creates a record. An unknown non-empty Id creates a record with a fresh Id.